The server's startup and status code is fragile. If someone passes a non-numeric value after --port, --shards or --bridge-port, startup crashes with an unhandled parse exception. The HTTP status endpoint has two problems. It creates a fresh Process object on every request just to read memory use. And when a single request fails because its client went away, the whole listener loop stops, so the status endpoint is dead until restart. Bad input should not take the server down, and one bad request should not stop the status endpoint.

Right now the argument loop calls int.Parse on the value after --port, --shards and --bridge-port, so a typo throws before the server even starts. I want these to fall back to 0 on bad input instead, using TryParse with a distinct out variable per flag. I'll need to check how the config treats 0 for each field. Probably 0 for the port means "pick default or any" and 0 shards falls back somewhere, but that needs a look. A test should pass garbage for each flag and confirm startup doesn't throw.

In the status handler, memoryMB comes from Process.GetCurrentProcess().WorkingSet64. That allocates a Process that is never disposed, on every status hit. Environment.WorkingSet gives the same number with nothing to dispose, and it lets me drop the System.Diagnostics import. The listener loop currently only catches HttpListenerException and ObjectDisposedException, and both break out. Any other failure while writing the response (for example, the client disconnected mid-write) escapes the loop and ends serving. I'll add a catch-all filtered on httpListener.IsListening and put it ahead of the existing catches. Then a per-request failure is swallowed while the listener is still up, and during shutdown IsListening is false, so the specific catches still break. A test should abort a client mid-response and check that the next status request still succeeds.